The GL helper code that handles colors, vectors, planes and sphere segments is hard to read and review. Many locals are called only `num` or `num1`. Casts such as `(float)` are repeated on values that are already floats. Literals like `(float)0` and `(int)0` are written out the long way. The per-slice sphere drawing routine has the unclear name `ii`. We want these helpers cleaned up so their intent is obvious, without any change to what they compute or draw, so that later fixes in this rendering code are easier to make and check.

These helpers are small and correct as they stand. The problem is that they hide what they do. `Normalize` stores the vector length in `num`. `RotateCenterZ` keeps the sine in `num` and the new x coordinate in `num1`. `GetObject`, `SendMessage`, `GetTextMetrics` and `VectorLength` each put the result of a call into a throwaway local and then return it. `SetPlane` casts each `vecPoint` component to float and then casts the whole expression to float again. `EmitVertex` and `EmitNormal` cast `a->z`, and `MultiplyVector` casts `a` to the pointer type it already has. None of this adds anything, and the noise makes real conversions easy to miss.

My plan is a pure readability pass. Locals get names that say what they hold: `fLength` for a vector length, `s` next to the existing `c` for sine and cosine, `x` for the staged coordinate, and `fGray` and `fMaxLength` in the grayscale conversion. Pass-through wrappers return the call directly. Literal casts become `0f` and `255f`, and `arrValues[(int)0]` becomes `arrValues[0]`. The slice routine becomes `DrawThetaSlice`, matching its comment about drawing one longitude slice of the sphere segment. I am not touching structure or logic. `Component2Float` keeps its strict `< 0` and `> 255` clamps, and both `Normalize` overloads still return early when the length is exactly zero.

The one place where removing casts could change numbers is `ConvertColor2Gray`. Today it takes the float square root, widens both it and 441.67276f to double, divides, and narrows the result to float. The new form divides the two floats directly. Both operands are floats, and a double quotient rounded to float gives the same result as a correctly rounded float division. So I expect `fGray` to be bit-identical. The later `fGray * 255.0` stays a double multiply before the byte cast, as it is now. For `SetPlane` and the emit helpers, I am probably right that `GLInternalVector` fields are floats, since `InitVector` takes floats. I still need to confirm the field types, because if any field is a double, dropping its cast changes precision.

Renaming `ii` affects more than this file. The routine is declared in another part of the partial `GL` class, and both calls in the sphere-drawing routine, one inside the loop and one after it, must use the new name. The declaration has to be renamed at the same time. I also need to search the rest of the project for other callers of `ii`. Since the member is internal and there is no reflection lookup I know of, a build should catch any I miss. I still need to check for string-based lookups.

I am considering a wider cleanup, such as turning these pointer-based helpers into methods on the structs or replacing the unsafe pointers. I am leaving that out. It would change signatures that other parts of the class probably depend on, and it would turn a review that can be checked by eye into one that needs rendering verification. Keeping every signature and every operation the same keeps this change behavior-neutral.

Tests should lock in outputs, not names. For `ConvertColor2Gray`, compare the gray byte before and after the change across a sweep of RGB triples, including black, white and each pure primary. For `Component2Float`, check values below 0, exactly 0, exactly 255, above 255 and one in the middle. For both `Normalize` overloads and `VectorLength`, include the zero vector. For `RotateCenterZ`, check a quarter turn against known coordinates, and check that the in-place overload uses the original x when computing y. For `SetPlane`, confirm that `d` is the negated dot product of the normal and the point.